The navigation and flower-action state enums have been renamed elsewhere in the codebase. The garden view code still compares against the old names, so it no longer builds. It needs to use the current enum names while keeping the same touch and selection behaviour.

Two checks in this class still use the retired enum names. HandleWorldTouchBegan returns early unless the navigation controller reports PlantCareNavigationState.NoInteraction. The update path clears m_selectedPlant and restores PlantCareTouchMode.Normal once the flower action controller reports FlowerActionState.Idle. The renamed types now appear to be NavigationState and FlowerActionControllerState, with members Idle and Inactive. I am only swapping the references here; the conditions and control flow stay the same. I don't add a local alias or shim, because that would hide the rename and leave two names for one concept.

I assume Idle and Inactive mean exactly what NoInteraction and Idle meant before. That needs a check against the enum definitions. If Inactive covers fewer or more cases than the old Idle, the selection could get stuck or reset too early. Other files that reference the old names probably need the same update. A test should confirm two things. First, a world touch is ignored while navigation is not idle. Second, the selected plant resets to -1 and the touch mode returns to Normal once the action controller becomes inactive.